When creating a new local user fails, for example because the account already exists, the error is shown but the dialog still goes on with the later steps. It can even add the existing account to the groups picked in Advanced. After a failed create, nothing else should happen to that account. The dialog should stay open with its details so the user can correct them and try again.

Today the OK handler runs the "net user … /ADD" command through Form1.Command with errors shown. It then carries on to the follow-up steps, such as the wmic step under CheckBox3 and probably the group additions, whatever the command returned. Command only shows a message box on a nonzero exit code and hands back the output. The caller has no way to know the command failed. I'll have Command record the process exit code in a field on Form1, and have the handler return right after the add when that code is nonzero. That leaves the dialog open. I prefer this to parsing the output text, which is fragile. I also prefer it to changing Command's return type, which would ripple through every caller. The field is overwritten on every call, so the check has to come straight after the add command.

The old test created "Guest" with no groups, so it couldn't catch a group being added. It now goes through Advanced, selects Administrators and adds it, and uses "Guest" as the name. It asserts that exactly one message is shown, "The account already exists.\n", and that Guest still belongs only to Guests. Because a failed create now leaves the dialog open, CreateWithAdvanced closes it explicitly, and it takes the user name as an optional parameter.